The UI test suite has no test for skipping a battle against a rival in the small arena. Nothing checks that the skip shows a victory result, reports the skip to analytics with the right rival, and lets the player return home. Add one so regressions get caught.

The suite already drives the game through `start.host` with Send, Click and Wait. It reads state back through `start.Sent` for outgoing service calls and `start.Show` for a UI node, and it has helpers like `OpenSmallArena` and `start.Home`. Arena tests exist, but none follows the skip button on the fighting panel. I add a single Fact next to the others. It opens the small arena and sends `OnClickBattle` to the rival prefab clone. It confirms via the first bar entry, then clicks `playerFightingPanel/btnSkip`. Each step waits a little, with a longer wait after the skip so the result can render.

The test should pin two things. First, the `BIService.battleSkip` payload contains `rivalType=rivalUser&rivalId=2001&`. The trailing ampersand stops a longer id from matching. I'm assuming 2001 is the first rival in the fixture data, which still needs a look. Second, the result prefab shows `go_victory`. The test then exits through `go_exit` and calls `Home` so later tests start clean.